The escalation activity in the workflow fails silently when the escalation cannot be started, because the exception is swallowed with no trace. It can also try to close itself while its deadline sequence is still running. Failures should be logged, and the activity should close exactly once, at the right moment.

When starting the escalation throws, the catch block just returns. Nobody can tell why an escalation never happened. I want to bind the exception and log it through CMSLogger.Logger.Error, including the activity's Title, and keep the early return so the behaviour is otherwise the same. Separately, the cancel/stop path ends with an unconditional context.CloseActivity(). That path may ask the deadline sequence to stop, and that sequence's Closed handler also closes this activity. So calling close right away can close twice, or close before the child has finished.

I could drop the call entirely. But when the child is already closed, no handler will fire, and the activity would hang. So I close only when this activity is still Executing and Activities[0] is Closed. Otherwise I leave it to the handler. Tests should cover: a child that is already closed, which closes now; a child still running, which closes only through its Closed handler; and a start failure, which logs one error. I still need to confirm that the Closed handler itself checks the status before closing.